The input controller no longer compiles against the current type names. It still compares character state with the old `EState` enum. It refers to the menu-state enum without its enclosing `CGUIMainMenu` type. It passes an enum where the active-character panel toggle expects an int. These errors block the build, and they need fixing without changing the controller's behaviour.

This file compares `topchar.GetCurrState()` against `EState.IDLE`. Elsewhere, character state is expressed with `ECharStates`, as in `CCharRing` and the new mine code. The main-menu check uses a bare `EMenuState.MAIN_MENU`. Probably that enum is nested inside `CGUIMainMenu`, so it has to be qualified there. Finally, `CGUIActCharPanel.ToggleActiveCharPanel` is called with `EGUIPanelButtonType.BIN_DISCARD`, but its second parameter probably takes an int, so the value needs an explicit cast. Other files are being moved from `ECharTypes` to `ECharType` at the same time, so this is one piece of a wider rename cleanup.

I keep each fix minimal: rename to `ECharStates.IDLE`, qualify the menu enum, and cast with `(int)`. I could instead change `ToggleActiveCharPanel` to accept the enum. That would ripple into its other callers, though, which I'd need to check, so the cast is the smaller change. The operator-selection logic, the AP check and the exit-simulation branch keep their current conditions. The main test is that the project compiles. A quick manual check should confirm that an idle operator with AP can still be picked, that B in the starter scene's main menu still behaves as before, and that the panel-closing branch still closes the active-character panel.